The world map's running flash offer is not exercised by the pad-driven job tests today, and it needs to be. It should show by itself once, on the first map after boot, and then not again. From the pad, its button should sit above the map's offers button and open the offer popup. Trying to buy the real-money offer without paying must leave gems and remaining purchases unchanged.

I am adding a job test that pins this flow. The map's `MapButton` helper walks left to the start of the buttons' row, then right to the named button, and always presses confirm. To reach the flash offer button, which stands above `OffersButton`, I am giving it an optional press argument so the test can press "up" there instead. The boot sequence also has to change. It now waits for the `PopupOfferMenu` to appear, pressing back on any other screens above the map, so the automatic showing is used up before any test runs. The test can then assert that the "Gem Pouch" offer's `DisplaysRemaining` is 0. The scene setup also has to map the flash offer's button to the offers button with d-pad down and hook its click to `OnButtonOpenOffer`. The offer display needs an icon prefab, so a troop icon serves as the fallback.

In the test, after "up" I assert that the selected element is a `FlashOfferButton`. I confirm, then wait until the popup is on top and its `InputBlocked` is false, because the popup probably ignores input while it opens. I confirm again to buy, then wait until `IAPManager.Inst.IsPurchasing` clears and the top menu is the `WorldMap` again. The record must show the same gems as before and `RemainingPurchases` still at 1. A final "down" returns the selection to the row, although nothing asserts it yet.